Several gameplay scripts (the raining-things spawner, tentacle, tentacle boss and water world generator) call Unity's random number API by its full namespace. Others call it plainly, and the mix is noisy and inconsistent. These calls should read as plain `Random.Range`, still use Unity's generator, and keep every spawn and timing behaviour exactly as it is.

In `ThingRainer`, `UnityEngine.Random.Range(0f, 1f)` picks the spawn point along the line from this object to `endpoint`. `UnityEngine.Random.Range(0, rainingPrefabs.Count)` picks which prefab to instantiate. The same full qualification appears in `Tentacle`, `TentacleBoss` and `WaterWorldGen`. The likely reason is a `using System;` in these files, which makes a bare `Random` ambiguous with `System.Random`. I want the short form everywhere, so the call sites just drop the namespace.

That only compiles if `Random` resolves to Unity's class in each file. I still need to check each file's usings. Where `System` is imported, I either remove it if nothing else needs it, or add an alias so `Random` means `UnityEngine.Random`. A silent switch to `System.Random` can't happen, because it has no static `Range`; the risk is a build error, not changed behaviour. Semantics must stay the same: the int overload still excludes its upper bound, so prefab indices stay valid and `WaterWorldGen` still picks 0 to 4. The float overloads for timers are untouched. The key check is that all four scripts compile cleanly.